The debug console test class contains a test for tap-sequence restarting that depends on the DConsole component from the LORVARELLib debug console namespace. That dependency should be dropped so the test class no longer relies on the component and still builds and runs cleanly.

Right now DebugConsoleTests has aWrongTapRestartsTheSequence. It resets the Engine and registers a debug sequence through DConsole.registerDebugSequence with the arguments null, 2, 2 and the sequence 0, 1, 3, counting invocations. It then taps 0, 1, 2, 3, 0, 0, 1 and expects no invocation. After one more tap of 3 it expects exactly one invocation and a "DConsole" object on screen. It is the only thing in the file that needs the com.beltelor.LORVARELLib.Components.DebugConsole using, so I remove the test and the using directive together.

The other helpers stay: onScreen, press, and the tap helper are probably still used by the remaining tests, so I leave them alone. I could rewrite the test against some other API instead, but nothing in this file offers one. Removing the test means the rule that a wrong tap restarts the sequence is no longer checked here. If that behaviour still matters, it needs a test somewhere else, and that still needs a look.